Links to a view that carry the view's identifier as "Key" (the form used by View/view.aspx) do not open that view after the rep signs in. The page only understands "QueryId", so such links show the empty-view notification instead of the view. Both parameter names should open the requested view.

Right now the page reads Request.QueryString["QueryId"] directly in two places. One is the empty check that decides whether to show uxDiv_NotificationBar and hide uxQueryEngine_Viewer. The other is the int.Parse passed to Utilities.GetQueryFromCache. A link built with Key instead arrives with QueryId missing, so the page treats it as a new empty view. I add a private QueryId property that returns QueryId, falling back to Key, and use it in both places. That keeps the two reads consistent and avoids duplicating the fallback.

QueryId takes precedence when both are present. Parsing behaves as before: a non-numeric value still throws FormatException, which the existing comment notes is not caught there, and that stays as is. An empty QueryId value is not null, so it does not fall back to Key. That is probably acceptable, but worth noting.

Tests should check these cases: only Key loads the view, only QueryId still works, QueryId wins when both are set, and neither shows the notification bar.